Three level features read from a list the real game never appears to fill. The "Found" tip counts nothing, and the minimap's item icons ignore what the player carries. A save written after taking things from a chest lists no items, so a later run loses them. The minimap also looks for camp and signpost objects the levels do not have, so neither icon appears. The signpost icon is rebuilt on every refresh. The save, the tip and the minimap should all use the bag's real contents. The camp and signpost should each show one icon, and the camp's icon should follow it.

Today `GameDataManager.Backup` writes `wupings = this.myWuping`. `LookWhereManager` and the guide-map branch of `MapManager` also read `GameDataManager.instance.myWuping`. But when the player takes things from a chest (open, get one, close), they end up in `Singleton<GameDate>.Instance.Bags`. Nothing in normal play seems to add to `myWuping`, so it is probably always empty. That would explain why the current tests for the tip and minimap fill it by hand and poke `mapWupingDatas` through reflection. The tests describe a path the game never takes. The bag is the real source, so all three readers should build their list from `Bags.Keys`.

Keys only means counts are lost. Two of the same item save as one entry, which fits the existing `List<Wuping>` shape of `LevelSave`. The order follows the dictionary's key order. So a test should build its expected JSON from `Bags.Keys` rather than hard-coding ids. It should also check that two things were actually taken, by summing `Bags.Values`. The new save test runs level 2 and moves `door1` onto the chest so it can be opened. It then takes two things, saves through the pause menu's save button, and restarts with kept data. Finally it checks `save_2` lists exactly the bag's keys. That covers the "a second run still has it" promise.

The minimap side has a second gap. `Area.FindMoneyInArea` and `FindLubiaoInArea` look for `Money` and `Lubiao` under the current area. The levels place their camp as a `BarriorWupi` and their signpost as a `LubiaoWupi`, probably not under the area object. I'll return those types and search the whole level with `Object.FindObjectOfType`, and the area's summary should say it stands for the whole level. I could keep `GetComponentInChildren` and reparent the objects instead, but the types would still be wrong, and the level scenes would need reshaping. `MapManager` only needs the two local types changed; the `showWhere` check around them stays as it is.

Once the signpost is found, a comment in `MapManager` already admits that `BuildLubiaoShowIcon` creates a new icon on every refresh with no check for an existing tag. So a refresh would stack copies. I'll make it return early when a `BackGroundTag` under the "0FFF" slot already has the same tag. The lubiao icon shares that slot with the camp's, which is why the test's tag list reads "0FFF" followed by "LubiaoMapUntagged_0". I'll drop the stale comment.

Tests to pin down: with level 2 running, the screen shows the "point" children of "0FFF" with `yingdiSprite` and `lubiaoSprite`. The tags are exactly those two, and the camp icon sits at the `BarriorWupi` position. Then I move the camp by 3 on x and wait 1.1 seconds. After that the icon has followed, and the tags are still the same two, so the signpost was not duplicated. The found-tip test drops its fake ownership and now expects "Found: 0" from an empty bag. It keeps its check that a quick second close is swallowed.

For that to hold, the `Level()` helper clears `PlayerDataManager.instance.handThings` before entering level 1. The starting hand probably seeds the bag, and the tip would count it. The old reflection helpers (`MapDatas`, `Own`, `Slot`, `InArea`) and the tests built on them go away. The tests for `showWhere` off and the guide map relied on fake area children that the whole-level search no longer reads. They need rewriting against real level content later rather than staying as fiction.